The margin and line-total calculations should price material lines per the row's price unit through the shared line-price routine. That routine takes an unsigned price unit and treats a unit of 0 as 1. Today both screens pass a signed integer. Purchase and sales line sums, the margin factors built from them, and the article dialog's total should all use that routine, so a blank or zero price unit never breaks the result.

In the margin calculation, LineSumMaterialRaw and LineSumMaterialSales come from Routines.CalcLinePrice. Each call takes the row's TotalQuantity, the PiecePrice or SalesPriceArticle, a surcharge of 0, and the row's PriceUnit run through DataHandler.CInt, which gives a signed int. The shared routine I want these calls to use takes the price unit as UInt32. It replaces 0 with 1 before dividing and rounds commercially to two places. With an int argument the call probably binds to some other signature or does not compile. So each call site needs an explicit (uint) cast on the CInt result. The same applies to the article dialog, where the price unit comes from ptxtPriceUnit.Text. The margin factors divide sales by purchase and fall back to 0 when purchase is 0. Because they are built from these two sums, they follow automatically. I keep the comment that the misc lines always use a price unit of 1.

Casting rather than adding an int overload keeps one implementation of the divide-by-unit logic. One edge I should note is that a negative price unit cast to uint wraps to a very large number. Price units are presumably never negative, but that still needs a look. A test should pin down that 250 pieces at 12.00 per 100 give 30.00. It should also check that a price unit of 0 yields quantity times price and that the margin factor follows, for example 150 over 100 giving 1.5.